The query builder for searching call records by date range and a comma-separated phone list is hard to follow. It opens a parenthesis up front and then discards that prefix when no phone is given. The generated condition should stay exactly the same, but the code should be easier to read and safer to edit.

Right now `sql` starts as the date-range condition followed by " and(", as if a phone group were always coming. After the loop has built `phoneSql` from the non-empty phones, a ternary either throws that prefix away and restates the bare date-range string, or appends `phoneSql` and the closing ")". The result is correct, but the date condition is written twice, and the open parenthesis hangs there until the end. Anyone changing the date clause has to remember both copies.

I'll start `sql` as just the date range and add " and(" + `phoneSql` + ")" only when `phoneSql` is not empty. This keeps the opening and closing parentheses in one place. I'll keep the comment about why the parentheses matter: AND binds tighter than the OR-ed phone terms. The emitted strings should be byte-for-byte the same as today, including the space before "and(". A test should pin that down for an empty input, an input of only commas, one phone, and several phones. Parameter creation is untouched.